Switching weapons assumes there are exactly four weapons. Every time a weapon slot is selected, the code that hides the other weapon models and resets the slot icons to white only goes through four slots. If a weapon is added to the player's loadout, its model and icon are never reset. Weapon switching should reset every slot the player can own, however many there are.

In Shooting, each weapon-select branch first checks that the camera's fieldOfView is 60 and that the matching BoughtWeapon entry is 1. It then runs a loop from 0 up to a hard-coded 4. For each index the loop deactivates transform.GetChild(d) and resets WeaponIcons[d] to opaque white, before activating the chosen weapon. The fixed 4 is the cause of the problem. With more than four weapons, the extra child objects stay active and their icons keep their highlight, so two weapons can appear at once. With fewer than four, it could index past the end. I'm bounding each of these loops by BoughtWeapon.Length, because that array already defines how many ownable slots exist. It is also the array the branches index into. I could have used transform.childCount or WeaponIcons.Length instead, but the child count can include non-weapon children such as effects or a muzzle point. Ownership is the real notion of a "slot" here.

This does rely on WeaponIcons and the weapon child objects having at least BoughtWeapon.Length entries, in matching order. That pairing in the inspector and the hierarchy still needs a look. The select branches themselves still only cover indices 0 to 3, so a fifth weapon also needs its own input branch. A test should give BoughtWeapon five entries, select each slot, and check that exactly one child is active and all other icons are white.